Several test-data helpers each open their own Postgres connection with the same hard-coded connection string. The query-executer test data has its own copy, and it is also public even though only this class uses it. The data-list helper splices values such as a region straight into SQL text. We want one shared way to run test SQL with parameters, and the per-file copies and the Npgsql dependency removed.

QueryExecuterTestData.Scalar builds an NpgsqlConnection from a literal host, port and user plus the database name. It binds each value as @p0, @p1 and so on, with null sent as DBNull, and returns ExecuteScalar. DataListTestData keeps a near-identical private Run that loads a DataTable but takes no parameters, which is why AddRegion and the callers of Rows interpolate the region into the SQL. I'm routing both through the shared EllanoTestData.Run in Tests.EllanoPlatform, which takes a database, the SQL and parameter values and returns a DataTable. I'm not keeping another local helper per file.

Scalar then becomes the first column of the first row of that table, and I'm making it private since only this class uses it. That changes behaviour slightly. ExecuteScalar gives null on an empty result, but Rows[0][0] will throw there; a DBNull cell comes back as DBNull from both. Any caller expecting null needs a look. The _formWritten insert … where not exists returns no rows, so it should call EllanoTestData.Run directly, not Scalar. I'm also dropping using Npgsql here. The shared Run probably needs to bind values under the same @pN names and map null to DBNull. Existing tests that seed the error form, and the data-list tests that query by region through @p0, should still pass.